In the garage/menu scene builder, the Everyplay recording indicators (the supported-state object with its record and stop images, plus the standalone rec marker) sit on the main menu screen canvas. They should live on a dedicated Everyplay canvas instead, so they can be shown, layered and sorted separately from the menu UI.

Right now the builder creates "Everyplay" as a child of screen.gameObject, puts EVRec and EVStop under it, and creates "Rec" directly under screen.gameObject too. That ties the recording UI to the menu canvas: its draw order and visibility follow whatever that screen does. I want these elements on their own canvas, so I create one with the existing C helper, name it "EveryplayCanvas", and parent everyplaySupported and rec to it. EVRec and EVStop move along with it because they are already children of everyplaySupported, so they need no change.

The other option is to re-sort or reparent objects at runtime inside the screen canvas. That would scatter the layout fix across game code, whereas the builder already decides the hierarchy. I still need to check how C configures a canvas (sort order, scaler), since that decides whether the indicators overlay the menu correctly. I also need to check that no code looks up "Rec" or "Everyplay" by path under the screen. A test should confirm that gm.everyplaySupported and gm.rec are parented under the new canvas and that EVRec and EVStop still sit under everyplaySupported.